Saving the sign-in token to the registry fails with a null reference the first time on a fresh machine or user profile. This happens because the key under HKEY_CURRENT_USER does not exist yet and nothing creates it. Writing a value should create the key when it is missing, so the first sign-in can be stored. Reading a missing key should still return an empty string, and clearing a missing key should still report false. The registry key handles this helper opens are also never closed, and they should be.

Today UpdateRegKey calls Registry.CurrentUser.OpenSubKey with ReadWriteSubTree and then SetValue on the result. OpenSubKey returns null for a key that does not exist, so the first write on a clean profile throws NullReferenceException. The existing test even pins that throw down. GetRegKeyValue and ClearRegKeys use OpenSubKey in the same way. Neither they nor UpdateRegKey ever dispose the RegistryKey, so every call leaves a handle open until finalization.

The fix for the write path is to switch to CreateSubKey with the same permission check. CreateSubKey opens the key if it exists and creates it if it doesn't. I want this change only in the writer. If GetRegKeyValue or ClearRegKeys created keys, a plain read or clear would leave empty keys behind. Their missing-key behaviour should stay as it is: the read falls into its catch and returns "", and the clear catches the null dereference and returns false. Each of the three methods gets a using block around its key so the handle is released. In GetRegKeyValue I can wrap the existing try directly, because using tolerates a null resource. In ClearRegKeys the return true moves inside the using block, and the outer try/catch stays as it is.

The test for a missing key changes. It should still expect "" from a read and false from a clear. After that, an UpdateRegKey call should succeed, and a read should return the value just written. That proves the key was made on write and not on read. The assembly comment that explains why the tests run serially should probably say it is the shared registry key, not a shared OAuth consumer, that forces this.